On the employees data assignment page, the time zone, minimum extra hours to export, and night work start/end values are lost when the user saves. The extra-hour type values edited in the grid are also ignored when saving. Saved data should reflect exactly what the user entered or edited.

The setup method runs on every request, including postbacks. It binds ASPxComboBoxGmtTime, then sets its Value to null. It also nulls ASPxSpinEditMinExtraHoursToExport, ASPxTimeEditStartNightWork and ASPxTimeEditEndNightWork. These resets happen before the click handler reads the editors, so the user's choices are thrown away on the very request that is meant to save them. The existing comments even say so. I am dropping the resets rather than wrapping them in an IsPostBack check. An empty editor on first load probably already comes from the editors' default state or from later initialization, but that still needs a check.

The save path has a related fault. It loops over AuxiliarTables.TypeExtraHours, which is the shared table, and not PanelEmployeesTypeExtraHoursList, which is the session copy the grid edits. I'm switching the loop to the session list.

A test should post back with a chosen time zone, minimum extra hours and night-work times, and assert that those values are the ones persisted. A second test should edit an extra-hour type in the grid and assert the edited value is what gets saved.